The purchase voucher form no longer builds against the shared library. The names of the wholesale pricing modes, the form edit states and the check-goods-by-supplier setting have been unified across the modules, and the goods-item editor's constructor is now simpler. This form still refers to the old names and still calls the editor the old way. It needs to follow the shared names and the new editor call while keeping every behaviour it has today. That covers discount and price lookup per mode, the negative-stock check, rejecting items from another supplier, and creating new goods from the grid.

This form still uses the old names for several shared enums. For pricing it uses `CachTinhGiaMuaBanBuon.GiaMuaGanNhat`, `GiaMuaVoiTungDoiTac`, `MacDinh` and `KhongTinhCK_GiaVon`. For edit state it uses `EditState.Insert` and `EditState.Update`. For the supplier check it uses `KiemTraMaHangTheoNCC.KiemTraMaHang`. It also calls `FrmEditHangHoa` with a leading `null` argument. The sibling purchase and sales forms are moving to one naming scheme: `CreatingNew`/`Modifying` for edit states, `DuocPhep` for the supplier check, and `ChietKhauTheoKhachHang`, `GiaTheoKhachHang`, `LayTrucTiepTuDanhMucHang` and `TheoChietKhauMuaGanNhat` for pricing. This form has to follow or it will not compile.

The pricing switch is where care matters. A text swap would be wrong, because the old names do not line up with the new ones. I map each case by what its branch does. The first branch reads only the remembered discount from `NhoGiaMuaBanNhapXuat` for this item and supplier, and leaves the price to the caller. That matches the sales form's remembered-discount case, so it becomes `ChietKhauTheoKhachHang`. The second branch reads the remembered price, and a missing row gives a price of 0, so it becomes `GiaTheoKhachHang`. The branch that copies `vatTuHangHoa.ChietKhauMua` becomes `LayTrucTiepTuDanhMucHang`. The branch that calls `GetCKMuaMuaGanNhat` becomes `TheoChietKhauMuaGanNhat`. The later check that writes `gia` into `Value6` must use the same name as the remembered-price case. The other purchase form also gates its `Value6` write on `GiaTheoKhachHang`. If these two drifted apart, prices would silently stop being filled in.

For edit states, `Insert` maps to `CreatingNew` and `Update` maps to `Modifying`. When a goods row changes, the line "if creating or modifying, use the current discount, else read the stored line" keeps its meaning. The `Value1` negative-stock check must still skip only the new-voucher state, so its `!= Insert` becomes `!= CreatingNew`. I keep the rest of that condition as it is: the decimal and Guid type checks and the `CheckCoXuatAmTrongLichSuMuaBan` call.

The supplier check appears in two places: the bulk import loop, which rejects an item that belongs to another supplier, and the new-goods handler, which requires a supplier before creating an item. Both compare against the value meaning "check enabled". That value is now `DuocPhep`, the same name the other purchase form uses. Stores that already have this setting on should behave the same. It is probably worth a look at how the stored config value maps to the enum, so that existing settings do not flip.

The `FrmEditHangHoa` constructor now takes three arguments: the code, a second text value and the supplier Guid. The leading parameter, which this form always passed as null, is gone. There are five call sites: one in the invalid-value handler and four in the grid's new-item path. The VALRAREL store branch still passes `inputText` twice, and the other stores still pass an empty first value. Supplier-bound items still pass the selected supplier, and the rest pass `Guid.Empty`. Other callers of `FrmEditHangHoa` in the project probably need the same update, and I should check them.

Testing should pin down the following. Each of the four pricing modes fills the expected discount and price on a purchase line, and `Value6` is set only in the remembered-price mode. Editing an existing voucher still triggers the negative-stock warning, but creating a new one does not. With the supplier check enabled, importing an item owned by another supplier still rejects it and adds it to the rejected list. Creating a new item from the grid still prefills the code the same way for VALRAREL stores and for other stores.